The button-list device helpers have cryptic accessor names: bbm(), dvs() and dvt(). Two of them, bbm() and dvt(), even return the same device. Readers of the interlock subclass and the base list class cannot tell what each call yields. The accessors should have self-describing names, with no duplicate, so the list-creation and logging code reads clearly. Behaviour must stay unchanged.

In the base class, bbm() and dvt() both return _device, and dvs() returns _owner. The interlock subclass mixes them. It uses bbm().Name for console lines and dvt().coverType when constructing CPLLCSDKExtensionUIListInterlock. The base newList does the same with dvs() and dvt(). Having two accessors for one field suggests they differ when they do not. The opaque names make every call site a lookup.

I am collapsing the pair into a single device() accessor and renaming dvs() to owner(). I am updating the doc comment so it covers both uses of the device, Name and coverType. I am not keeping the old names as aliases, because that would preserve the confusion. These accessors are protected, so I still need to search for other subclasses calling bbm, dvs or dvt. Those probably exist and must be updated or they stop compiling.

In this file, newList and setMode switch to the new names. The log strings and constructor arguments stay identical. A test should confirm that the console output and the list's owner and coverType are unchanged.